The splash screen has several small bugs. Setting its status text always goes through Invoke and then sets the label again directly, so the update runs twice and a call made on the form's own thread goes through Invoke needlessly. The version label shows only "Version " with no number. The saved last load time wraps for loads longer than a minute. The progress gradient brush is never released. All of these should be fixed.

The StatusInfo setter calls this.Invoke with UpdateControlText and then also assigns lblStatus.Text directly. From a background thread that second assignment touches the control off its owning thread. On the form's own thread the Invoke is just redundant. I'll check InvokeRequired and either marshal or set the text directly, never both. The comment about Invoke needing the window handle still holds for the cross-thread path. I'm not changing that requirement, so whoever calls from another thread still has to wait until the form exists. The static Close in the other file waits the same way, so probably the static status setter already does this too, but that needs a look.

The version label is built from a literal with nothing appended, so I'll append Application.ProductVersion. Load time is computed as ts.Seconds * 1000 + ts.Milliseconds. Seconds is only the seconds component, so a 65-second load records about 5 seconds. TotalMilliseconds cast to int fixes that. In the paint handler, the LinearGradientBrush made for the progress fill should be disposed after FillRectangle. A using block would also work, but an explicit Dispose matches the brush fixes elsewhere. A test should check that the status text updates from both threads, that the version string is non-empty after the prefix, and that loads over a minute are recorded in full.